The simulation form's code is hard to read and has misspelled identifiers. The grid reload method is named with a typo ("reresh"). The notes memo control carries a doubled "m" ("notesMmemoEdit"). The salary and transport calculations use throwaway single-letter locals (r, q, s, t, u, v, x, e, "five"), so it is hard to tell which figure is monthly or annual kilometres, which contribution is which, or what the returned rate means. I want these names corrected and made meaningful across the form and its designer file. The app's behaviour and every computed amount must stay exactly the same.

The simulation form rebuilds its grid through `reresh_grid_from_database`, which is a misspelling of "refresh". The code-behind calls it after save, send, service-contract request, mark-as-processed, load and save-candidate. The notes editor is declared as `notesMmemoEdit`. Beyond the naming, the calculation helpers are close to unreadable. In `calculer_frais_transport`, `r` is nbkm times nbjours and `q` is `r * 12`. The code picks the scale bracket from `q` and multiplies the rate by `r`, so `r` is effectively monthly kilometres, `q` annual kilometres and `s` the resulting cost. Another method builds its result in a `DetailSimulation e`, and `calculer_taux_moyen_effectif_cotisations` sums six contributions named s, r, t, u, v, x into a percentage called `five`.

Nothing is broken at runtime. The cost of these names is that anyone changing a rate or a bracket has to reverse-engineer what each letter holds. I want each name to say what it carries. In the transport function that means `kmMois`, `kmAnnee` and `frais`. The detail object becomes `simulation`. In the contribution function I'm reading the terms as `vieillessePlafonnee` for pmss × 0.069, `vieillesseDeplafonnee` for brut × 0.004, `retraiteT1` and `cegT1` for pmss × 0.0315 and × 0.0086, and `retraiteT2` and `cegT2` for (brut − pmss) × 0.0864 and × 0.0108. The result is `taux`. Those labels are my reading of the rates rather than anything the code states, but they match the shape: two tranche-2 terms that are zeroed below pmss. Renaming `e` also helps because `e` is conventionally the event-args parameter in handlers like `genererButton_Click`.

The alternative would be to extract named constants or split the calculations into smaller methods. That would be a real refactor and risks changing rounding or evaluation order. A pure rename keeps every expression identical, including the nested `Math.Round` calls, the 11.31 cap, the `/ 12` on the fixed part, the bracket comparisons at 5000 and 20000, and the `plafond` reset for "TorlaVexDB". So I'll stick to renames only.

Renaming the control has reach. The field is declared in the form class. The designer file instantiates it, calls BeginInit on its Properties, adds it to `layoutControl2`, sets its location, size and TabIndex, and assigns it to `layoutControlItem27.Control`. Its `Name` property string must change too, for consistency with the designer's generated section. The load routine in the code-behind sets `notesMmemoEdit.Text`, and those references need updating as well. All six `reresh_grid_from_database` call sites in the code-behind must move together with the method. Any resx entry or layout serialization keyed on the old control name probably needs a look. A saved user layout or filter file that references the control name could also be affected, so I should check the filter file load path.

Edge cases here are about not altering semantics. `s` and `r` are reused as names across the two functions with different meanings, so I rename per scope and must not cross them. Inside the transport loop, `childnode.Attributes[...]?.InnerText` stays untouched.

For tests, the compiler catches every missed reference, which is the main guard. Beyond that, I'd pin `calculer_frais_transport` outputs for each bracket: annual kilometres at or below 5000, above 5000 up to 20000 with the fixed/12 term, and above 20000. I'd also pin `calculer_taux_moyen_effectif_cotisations` for a gross below pmss, one above it, and one high enough to hit the 11.31 cap. Together these confirm that the numbers stay as before.